Array lengths in the animated image script, and in related sprite, enemy and weapon scripts, are read through the UnityScript Extensions helper rather than directly. I want plain C# array length access everywhere, with behaviour unchanged, so the scripts stop depending on that legacy runtime helper.

SCRIPT_ANIMATED_IMAGE gets array sizes through Extensions.get_length. It does this in two places. One is the dying-sprites loop, which plays each sprite once and waits frameRate seconds between them. The other is the looping frame index, which takes time plus randomStartTime, times frameRate, modulo the sprite count. For a plain C# array, get_length should probably return what Length returns, so switching to dyingSprites.Length and sprites.Length should not change behaviour. That includes the existing divide-by-zero when sprites is empty, and I leave that as it is. I am not adding guards here, because this change is meant only to replace the helper call.

The same pattern shows up in the animated material, the arctic boss, the exit enemy, the explosion, the breakable and the shotgun scripts, so I change them together. In the arctic boss, the Extensions using alias goes away once nothing references it. I still need to check which other files keep that alias or the UnityScript.Lang reference. A test should confirm that frame indices and loop counts come out the same for non-empty arrays.